The IPEI validation attribute currently accepts any hexadecimal IPEI, including the form written with ':' separators. Some fields need to refuse colon-separated IPEIs while others keep accepting them. The MAC address attribute needs the same opt-in restriction, and each refusal should give a clear error message.

Today the validator checks IsInHexRepresentation first. If the value is in any hex form, it returns true right away with no check-digit test, so a colon-separated IPEI always passes. The decimal path only runs after that: it strips spaces and then tests the check digit. I want to add a constructor that takes required and allowColons, plus an AllowColons property that defaults to true. The existing usages keep their behaviour, and a caller can still set the option as a named property.

The new test goes inside the hex branch. That is the only place a colon can reach success, and the decimal path needs no change. When colons are refused, I set ErrorMessage to name the IPEI and say it must not contain colons. The MAC attribute gets the same parameter and a matching error.

Tests should cover these cases: a colon hex IPEI is accepted by default; the same value is rejected, with the new message, when allowColons is false; hex without colons still passes; and an empty string still returns true.